The RSS parser builds its error messages from string literals scattered through its catch blocks, and other code compares against literal parser text such as "No title provided.". The same meaning is worded in several places, and one message contains the typo "unavailabe". Callers cannot rely on stable message text. Every parser error and sentinel string should come from one shared definition.

The parser's load path wraps XmlException, FileNotFoundException, WebException and a general System.Exception. Each one goes into an RssParserException with its own hand-written string. The general catch reuses the web wording, "RSS Source is unavailabe". Further down, a bare catch around parse throws "Invalid RSS Source." again, typed out a second time. Elsewhere, the IE processing code tests whether rssChannel.getTitle() equals "No title provided." by literal comparison. That only works as long as both sides are typed exactly alike, so any edit to one copy quietly breaks the other.

I'll take these texts from fields on RssConstants: RSS_PARSERERROR_XML_EXCEPTION, RSS_PARSERERROR_FILE_NOT_FOUND, RSS_PARSERERROR_WEB_EXCEPTION and RSS_PARSERERROR_NO_TITLE. That class is probably where they are defined, and that still needs a check. Keeping the "\n" plus exception suffix preserves the message layout. The general catch keeps the web-unavailable message as before. A subclassed exception per case would be heavier than this needs. The IE comparison has to switch to the constant too. A test should assert that each failure type yields its constant as the message prefix, and that a channel with no title matches RSS_PARSERERROR_NO_TITLE.